The test for linking an e-mail address checks the screen titles, field labels and the save-failure message. It does not check that the form tells users that saving means agreeing to the Terms of Service and the Privacy Policy. That legal notice could disappear or move without any test noticing, so the test should verify it.

The test splits the run output on "=== screen: " and skips the first two chunks. It then checks that screens[0] shows the "Link an e-mail address" header. It checks that screens[1] shows the "New e-mail address" label at its full path under PageView_InputFieldForm(Clone)/InputFieldsHolder. It checks that screens[2] shows the save failure and the PageState_LinkEmailAddress state. Nothing confirms that the consent text appears on the form. That text is what makes saving an act of agreement, so it is the most important part of the form to protect.

I will add one assertion on screens[1]. It expects the exact sentence "By saving, you agree to the Terms of Service and the Privacy Policy." at a TMP node inside TermsOfServicePrivacyPolicySection(Clone), under the same InputFieldsHolder. Matching the full path follows the label check and pins the notice to the input form, not just to somewhere on the screen. The downside is that any rename in the hierarchy breaks the test. I accept that because it matches how the neighbouring check is written.